DepartmentOfTheInterior is full of casts that add nothing: the empire is upcast to SimulationObjectWrapper before every Refresh, GetPropertyValue, SetPropertyBaseValue, RemoveChild and SimulationObject access. A constructible element is also cast to ICategoryProvider just to read Category, and integer counts are cast to float. This noise makes simple property updates and refreshes hard to read and hard to review. The same cleanup is being done in related classes. I want these calls written plainly, with runtime behaviour exactly as it is now: same properties set, same refreshes, same interpreter registrations.

Right now every empire property read or write, refresh, child removal and SimulationObject access in this class goes through a cast to SimulationObjectWrapper. That happens when uniques are detached during disposal, when the neighbouring major and minor empire counts are written, when TurnsBeforeNextFreeSuperColonization is read, and when the "Empire" simulation object is registered in interpreterContext and the empire is refreshed afterwards. The empire type is probably derived from SimulationObjectWrapper. If so, these upcasts are implicit and the same members are reachable directly on Empire or on the empire field. The assertion in DepartmentOfIndustry_PlanetColonizationConstructionchange also casts the constructible element to ICategoryProvider only to compare Category against PlanetColonizationConstructibleElement.ReadOnlyCategory.

The need is purely readability. Nothing is broken. The casts hide what each line does, and the team is doing the same thing elsewhere in the codebase. I plan to drop the casts and call the members directly. I will keep the explicit float generic argument on SetPropertyBaseValue, so knownMajorEmpires.Count and knownMinorEmpires.Count convert to float implicitly and pick the same overload. I am not adding helper methods or extension wrappers. That would add indirection, and the aim here is less indirection.

The real risk is member binding. Removing an upcast is only behaviour-preserving if Empire does not declare its own Refresh, GetPropertyValue, SetPropertyBaseValue, RemoveChild or SimulationObject with `new`. If it does, the call would quietly bind to the derived member, so I need to check the Empire class before trusting the compiler. Category has a similar issue. If the element type implements Category explicitly, the code will not compile without the cast. If the element type hides Category with a different meaning, the comparison could change. Either case needs a look. In the disposal path, base.Empire becomes Empire. That is identical unless this class shadows Empire, which I should also confirm. The surrounding null check still uses base.Empire.

Other files that get the same treatment include other parts of DepartmentOfTheInterior, the pirate attack diplomatic action and the diplomatic pressure effect. Those have to compile against the same assumptions, so the hiding check applies there too. Redundant object casts are going away in those places as well. Int-to-float arithmetic such as Duration times the multiplier must keep float semantics. That holds as long as the multiplier is float, which it is there.

Because this is a no-op refactor, tests should lock in behaviour rather than introduce new behaviour. The neighbouring major and minor counts must still land as the same float values, and a refresh must follow. The free super-colonization notification must still fire only when the ceiling of the remaining turns reaches zero or below while superColonizationWasFree is false. Star-system resource improvements must still register "Empire" for the formulas and transfer the same amounts. Disposing while attached to an empire must still remove uniques from it. A clean build with no new warnings is the first gate.